The offer ID, application ID and applicant accessors on this class can only be called by passing both the value and the extra "use default" flag. Callers should be able to read them with no arguments and set offer and application ID with a single value, like other accessors.

Each accessor body (the ones documented as implementing parmOfferId, parmApplicationId and parmApplicant) takes the value plus a boolean that says whether the caller left the optional argument out. That boolean is how the optional-parameter default is modelled, but nothing gives callers the shorter forms, so every call site has to supply it by hand. What is missing is thin forwarding overloads of the same methods. The no-argument form passes default(string) or default(long) with the flag true, which means a plain read. The one-argument form passes the given value with the flag false, which means a set. I keep these overloads DebuggerHidden so stepping goes straight into the real body. I am not changing the bodies, which keeps the existing truncation and storage rules. The method names dka, dkb and dkc are unclear, so I leave them as they are.

For dkc I add only the read form. Whether a single-argument applicant setter already exists, or is needed at all, still needs a look. Other classes in the project need the same kind of overload fix. Tests should check that a no-argument call returns the current value without changing it. They should also check that a one-argument call stores the value, with the application ID still truncated as before.